The UI tests that drive modal dialogs are unreliable under Mono. Sometimes an answer opens a message box, and the watcher that answers the dialogs stops working. Sometimes closing a file dialog right after typing a path hangs the test run. The dialog-driving tests should run to the end without hanging.

The dialog watcher is a timer tick handler. It finds the active form, hooks VisibleChanged, and then calls the answer for dialog n directly inside the tick, or sets DialogResult to Cancel when the answers run out. If that answer opens a message box, the box's modal loop runs inside the tick handler. The timer cannot fire again until the tick returns, so the next dialog is never answered. I post the answer with f.BeginInvoke and pass the form as the argument. The tick then returns first, and n is still incremented at once, so the order of answers stays the same.

The Choose answer sets the path combo's text and clicks Open or Save at once. Mono's file dialog probably builds thumbnails of the folder's images on a worker thread that Invokes back into the dialog. If the dialog closes while that is happening, the worker blocks. Before the click I pump Application.DoEvents for about 500 ms so the thumbnails can finish.

This is a timed wait, not a real completion signal, so it can still fail on a slow machine. The tests that use Choose to save and then read the file, such as the new.png save, should now complete instead of hanging.